Today a cash book (경비관리) entry can be added, edited or deleted even when its date falls on or before the last closing date (LastClosingDate). That lets closed books change after the fact. Entries dated on or before the closing date should be refused for saving, for editing (including moving them out of a closed day) and for deletion, and the user should be told why.

Right now CashBookTable.IsValidInput only checks that ocode, sdate and acntcode are present and that detail fits in 100 characters. Deletion only goes through the base IsValidDelete. Nothing looks at the closing date, so closed periods stay editable. I want a shared check in TableBase that reports a BUSINESS_RULE_ERR on the sdate field. It should look at both the Current and Original versions of the row. Checking only the new value would let someone move a closed entry into an open day. Checking only the old value would let a new entry land inside a closed period. The comparison includes the closing day itself, and values that aren't DateTime are skipped.

For deletion, I override IsValidDelete to load the stored row by nidx and run the same check. A missing row passes. The screen's delete handler has to call IsValidDelete before it asks for confirmation and show LastInvalidErrMessage. It then passes true to DeleteRow, probably so the check isn't repeated. The test should set a closing date and confirm four things. An insert on that date fails with LastInvalidErrField equal to "sdate". An update that moves a closed entry to the next day fails. The delete fails, and the row is unchanged. An insert dated the day after succeeds.